The SqlClient repositories under ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence refer to System, both in using directives and in inline names like System.Guid. They break as soon as any namespace or type called System appears anywhere along the ZENSANIA.LeegooBuilder path. These references should always mean the framework's System namespace, so the data access layer keeps building however project namespaces grow.

In this element var-field repository, the using directives sit inside namespace ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Elements. The two LoadByPrimaryKey overloads take a System.Guid. C# resolves a name like System by looking outward through the enclosing namespaces before it reaches the global one. So a System member under ZENSANIA, ZENSANIA.LeegooBuilder or a deeper level would hijack every one of these references. Probably that kind of namespace is being introduced, or is likely. Moving the usings outside the namespace block would change how the whole file resolves names. Renaming the other symbol is outside this layer. Prefixing with global:: is the narrowest fix, and it leaves everything else alone.

The same treatment has to reach every repository that names System. That means the usings and inline names such as System.Data.Common.DbCommand, DbParameter, System.Data.DbType, and System.Collections.Generic.List and Dictionary in the configuration, dictionary and project repositories. The C# keyword string is unaffected. String.Format resolves through the corrected using. The Microsoft.Practices and ZENSANIA-qualified names need nothing. The test that matters is that the solution compiles with a colliding System namespace present. LoadByPrimaryKey should still return null on no match and throw on multiple matches, as its comments describe.